When a flail swing catches several colliders belonging to the same animal, the animal is damaged once per body part. It also fires the "animal shot dead" quest event repeatedly, including for animals that were already dead. One swing should hurt each animal at most once. The kill event should only fire when that swing actually kills it, so quest progress stays correct.

Right now the strike loop goes over every collider in the overlap. For each one that has a BodyPartAnimal, it calls DealDamage on that part's AnimalHealth with the part's DamageMultiplier times the truncated m_fStrikeDamage. Then it checks whether StateHealth is Dead, and if so it raises QuestManager's AnimalShotDead event with the animal's name. An animal usually has several body-part colliders, so a single swing can stack damage. Every collider that sees the animal dead reports a kill. That includes a corpse that died before the swing, or the first hit in this same swing.

I'll keep a per-swing set of AIHealth instances and only handle a body part if its animal is newly added to the set. The first collider hit for an animal therefore decides which multiplier applies; that depends on overlap order, which I accept. I'll also record whether the animal was already Dead before dealing damage, and only raise the quest event on the transition to Dead. The iHitSomething counter and the rest of the per-collider handling look unaffected. A test should strike an animal with several overlapping parts and check that health drops once and the event fires exactly once. Striking a corpse should fire no event.